Branches, depots, units and product names that contain Turkish letters (for example a branch "S7ŞUBE" or a depot "S7MAĞAZA") break several server operations. Looking up a stock item returns the wrong row when the item has more than one barcode or unit, and its code, name and unit come back garbled. Per-user irsaliye numbering fails, branch-based numbering finds nothing for such a branch, and depot transfer descriptions are stored garbled. Everything should work the same with Turkish letters as with plain ASCII codes, since real branch and depot names use them.

The server keeps Turkish letters as their latin1 equivalents, which is why most parameters in this file already go through DAL.Latin1 on the way in. A few paths skip that conversion. The branch-based irsaliye number query binds @SubeKodu straight from Program.Kullanici.Sube. The depot transfer stock movement builds @Aciklama from GirenDepoKodu and CikanDepoKodu without converting it, even though the neighbouring @SubeKodu and @barkodkodu parameters are converted. For a branch like "S7ŞUBE" the number lookup fails to match the stored row, and a depot name like "S7MAĞAZA" lands in the description unconverted. I wrap both in DAL.Latin1 to match their neighbours.

The reverse direction matters too. The stock lookup by id reads Kodu, Cinsi and birim as raw strings, so Turkish letters come back in their latin1 form. I run those three through DAL.UTF. I leave the accounting codes and BarkodKodu as they are. They are probably plain codes, but I still need to check that assumption.

The stock lookup has a deeper problem. It joins stok to every row of stokbarkodlari for the id, and the unit join uses `if(ifnull(stokbarkodlari.birim,'') = '', 1, ...)`. When a barcode has no unit, that condition is true for every stokbirimtablosu row of the stock, so one barcode fans out into one row per unit. The reader loop overwrites `yeni` on each Read, so the last row wins. Which barcode, unit and carpan that row holds depends on the row order the server happens to return. I make two changes. First, I restrict the query to the barcode the caller is asking about (`stokbarkodlari.BarkodKodu = @barkod`, bound from s.Barkodu through DAL.Latin1). Second, an empty barcode unit now yields 0, so no unit row joins and carpan falls back to stok.carpan via the existing ifnull. I considered keeping the loop and choosing a row in C#, but the query itself is what picks the wrong row, so the fix belongs there.

An edge case follows from that. If s.Barkodu does not match any stokbarkodlari row for the id, the inner join returns nothing and `yeni` keeps whatever it had before the loop. Callers need to handle that the same way they already handle an unknown id, and I still need to look at what they do. When birim is NULL because nothing joined, the code still defaults Birim to "ADET", which is what a barcode without a unit should get.

The per-user irsaliye query aliases its second column as "IrsalıyeNo" with a dotless ı. The reader almost certainly asks for "IrsaliyeNo", so the column lookup fails whenever kullaniciBazinda is true. I rename the alias to plain ASCII. The seri alias is already correct.

For tests, the fixture user's branch becomes "S7ŞUBE" and the second depot becomes "S7MAĞAZA". Cleanup then has to match branch codes with `LIKE 'S7%'` rather than equality, and the whole setup and cleanup script goes through DAL.Latin1 so the stored values match what the code writes. The tests should pin down several things. Branch-based irsaliye and fatura numbers should come from the stub rows for "S7ŞUBE". The per-user irsaliye number should be read without an exception. A depot transfer should store a description that reads back as "S7DEPO1 <- S7MAĞAZA (Depo Transferi)". Looking up a stock with several barcodes and units should return the requested barcode with its own unit and carpan. A barcode with no unit should get "ADET" and the stock-level carpan.